The stock report criteria page model keeps its bindable filters, dropdown lists and data-access helpers in the same class body as its handlers. Several page models in this project are meant to span more than one file, which cannot compile unless every declaration is partial. The page should allow that split while behaving exactly as before.

Today IndexModel here is a plain class deriving from MasterPageModel. Its body declares the dropdown lists (ddlMainGroup, ddlSubGroup, ddlReport, ddlReportViewMode, ddlStockItemCategory), ItemCode, ReportId, FromDate and ToDate. It also declares two get-only helpers initialised inline, clConnObj to new clConn() and stockTransferRequestDB to new StockTransferRequestDB(), next to GetReportDropDownData and the handlers. A second declaration of the same class only compiles if both are partial, so I mark this one partial and take the state out of this body. The same treatment applies to the other page models, which are all moving to the same partial form.

The properties do not vanish. Handlers such as GetReportDropDownData still rely on them, so they probably belong in a companion partial declaration. That declaration must keep the same names, types, nullability and public accessibility, and the same inline initialisers. If any initialiser is dropped, clConnObj or stockTransferRequestDB is null at runtime and calls fail. A check should confirm the project builds with no duplicate or missing members, and that the page still fills its dropdowns and binds dates and ItemCode.